When saving a SAF-T report, a hidden helper window opens before the save dialog. If showing the dialog, opening the chosen file or writing the report throws, that hidden window is never closed and stays open. It should be closed on every path, whether the save succeeds or fails, so no stray window is left behind.

Right now, in SAFTReportService, OpenFileDialogWindow creates a hidden Window so that the native SaveFileDialog does not cause aggressive focus switching. The code then builds the dialog, shows it, and writes reportData to the stream from sfd.OpenFile(). Only after all of that does it call wnd.Close(). Any exception from ShowDialog, OpenFile or stream.Write jumps straight to the outer catch blocks, such as the one for WebException, and the close call is skipped. The existing comment already admits this.

The fix I want is a try/finally that wraps everything after the window opens, with wnd.Close() in the finally. Then the window closes whether the user saves, cancels, or something throws, and the exception still goes on to the existing catch handlers. I could add a Close call to each catch instead, but that duplicates the call and misses exception types that are not caught there. A test should check that the window gets closed when the write fails and when the dialog is cancelled.